The buy-now button's OnGUI compares `button` against a local variable named `hideGUI` set to true. The name suggests the GUI gets hidden, when in fact the button is drawn while `button` is true (the car is locked). The check should say plainly what it tests.

In OnGUI, `hideGUI` is declared as true and then only used in `button == hideGUI`. The behaviour is right: the landscape button is drawn when `button` is true. The trouble is the name. It reads as if a true value hides the GUI, which is the reverse of what happens, and the comment above the check has to correct it. I'll drop the local and compare directly with `true`. I'm keeping the explicit `== true` rather than shortening it to `if(button)`, so the line matches the surrounding style and the same edit in the play-button and brake-light scripts.

Nothing else reads the variable, so behaviour stays the same, including the rule that a width of exactly 800 counts as landscape. Similar scripts probably use the same pattern and should get the same edit. A test should confirm the button still renders only when `button` is true, under the same landscape conditions.